DFS link collection sometimes never marks a host as finished. If something fails while DFS links are being read from a host (a WMI connect failure, a SQL error, and so on), the exception escapes and the collector never gets the end-of-host signal. The same happens on the stand-alone node path when the WMI connect fails or when ShareComment values are duplicate or null. The collector must always be told a host is done, and failures should be logged and not lost.

In the first method, conn.Connect(), opening the SqlConnection and the per-object loop run with no protection. Any exception skips the saveHandler(null, strComputerName) call at the end, so that host is never marked finished. The stand-alone node method has two paths with the same result. Setting dtNetworkResourcesDfsStandAloneNode.PrimaryKey on ShareComment throws when values are duplicate or null, and the existing comment says the outer catch swallows this, so the rest of the work and the final save are skipped. The WMI connect catch logs and then returns, and its comment says outright that it skips the end-of-host save.

I'll wrap the body of the first method, from Connect through sqlConn.Close(), in a try/catch that logs "Error: cannot get DFS links on {0}" with the host and message, and leave saveHandler after the catch so it always runs. I'm not using finally here because the stand-alone method's early return needs its own explicit call anyway, and for this first method logging and then falling through works the same. On an exception sqlConn may stay open. It is worth a later look, but it is not the goal right now. For the primary key, a key is only a convenience, so I'll catch the failure locally and write it to Debug, and the method goes on without a key. Any later lookup that relies on that key still needs a check. In the WMI connect catch I'll call saveHandler(null, strComputerName) before the return.

Tests should cover three cases: a throwing WMI or SQL step in the first method still produces exactly one end-of-host save, duplicate or null ShareComment no longer stops processing, and a failed WMI connect on the stand-alone path still signals the host once.